The button image on this form is set up and handled through opaque enum names (mouse_buttonUP, BUTTON_DATA0), so it is hard to tell which button is meant or what mouse setting applies. It should refer to the power button by a clear name and enable only it, with unchanged power on/off behaviour.

Right now initButtonImage sets buttonimage.mouseEnable to MouseEnableFlag.mouse_buttonUP. In buttonimage_ButtonClick, the power button is recognised by comparing against ButtonData.BUTTON_DATA0, and only a comment says it is the power button. That branch reads the power button's selectFlag to decide between starting polling and stopping polling then closing the port. Nothing in either name says "power". The fix is to use ButtonData.PowerButton for the comparison and MouseEnableFlag.PowerOnly for the mouse setting, so the code says its intent.

Because this form is the only file I touch, buttonImageViewClass must already offer PowerOnly and PowerButton, and I still need to check that. I also need to check whether PowerOnly is just a new name for mouse_buttonUP or actually changes which buttons take mouse input. If it is different, I need to confirm that mouse-up still raises ButtonClick for the power button. A test should pin down that clicking the power button still goes into this branch, starts polling when switched on, and stops polling then closes the port when switched off.